The pixel shader validator accepts oC0 writes whose source register is swizzled or negated, and it accepts rcp and rsq instructions that write more than one component. These cases should be rejected with clear format errors. Otherwise shaders pass validation even though they fall outside the restricted subset the encoder is meant to allow.

Today `Check` insists that a write to oC0 is a `mov` with a full 0xF mask, register number 0 and no modifier. It never looks at the source operand, though, so `mov oC0, -r0` or `mov oC0, r0.wzyx` get through. To close that, the same oC0 condition also needs to reject a source whose `Swizzle` is not the identity value 0xE4, or whose `Negate` flag is set. The error message should then say "plain mov of a plain register". Putting these tests in the existing condition keeps every oC0 rule in one place. A `mov` always has a first source, so reading `sources[0]` is fine there, because `name != "mov"` short-circuits first.

For rcp and rsq, the code already checks that the source is a replicate swizzle, but any write mask is accepted. I'll require the mask to be exactly 1, 2, 4 or 8, meaning a single component. sincos is left out of this mask rule. Tests should cover a negated and a swizzled oC0 source, and rcp/rsq with masks like .xy as well as a single-bit mask.